The term and combination screens misbehave after some ordinary steps. After a term is deleted, adding a term again does not leave A-level marks with exactly one row per term. When the combinations list is filtered by typing in the search box, clicking a combination no longer loads its subjects. After a combination is deleted, its subjects stay listed below, so a later subject delete acts on stale rows instead of asking the user to pick a combination. The tests should cover these paths.

The term test deletes a term and checks that `AlevelsubMarks` holds only `S2Term-2-20135`, but it never adds a term afterwards. The delete path drops and refills `tterms` and `subjects` from the database, yet leaves `AlevelsubMarks` in the dataset. The next add probably works on those stale rows. I want to drop and refill that table with the others, then add term 2013/1 in the test and assert, ordered by termcode, that the table holds exactly `S2Term-1-20135` and `S2Term-2-20135`.

In the combination test, `houseGrid_CellClick` compares `DataSource.ToString()` with "combing". That only holds when the grid is bound straight to the table, not to the view that the search box binds. The fix is to take the view's `Table` when a DataView is bound. I considered rebinding the table on every filter, but that would change how filtering works. The test should type "PC" into the box, click row 0, and expect only Chemistry in the subjects list. `ClickCell` now clicks where the grid actually draws the cell, so the old row-2 click goes away. After that the test clears the box with `Type(box, null)` so later clicks see the full list.

The combination delete clears `combGrid` where it should clear `cmbGrid`, so the detail grid keeps the deleted combination's subjects. I'll correct that. In the test, I'll first add Physics back and select a detail row, so a non-empty grid is what gets cleared. After deleting the combination, pressing `btnDeleteCombSub` must show the existing prompt text, "select ombination in grid above and a subject in grid below", spelling included. The renumbering assertions stay as they are.